The ledger tests build their gross and fee entries with a test helper that copies how the File provider converts transactions. If the provider's conversion changes, the copy can drift from it without anyone noticing. The tests should get their entries from the provider's own conversion, so they check the real behaviour.

Today `Ledger.Items` casts each `PaymentTransactionSearchResultType` to `SandboxTransaction`. For each one it makes a `GrossCashLedgerItem`, plus a `FeeCashLedgerItem` when `FeeAmount` is not zero. That is a hand-written copy of what the provider does, and its summary comment says so. Tests that rely on it therefore check the ledger against the helper's idea of the conversion, not the provider's real one. I would rather have the tests call `ProviderModelFactory.CreateInstance().ConvertTransactions(...)` directly with the `SandboxTransaction` values that `Ledger.Tx` yields. Keeping the helper and wrapping that call inside it would also work, but it would hide the dependency that matters.

So the helper goes, and every caller switches over. Callers include the Plus/Minus dirty test, the CanUpload test and the upload test. Each one needs the PayPal and PayPal.Sandbox usings, and the transactions have to be typed as `SandboxTransaction`. The Plus/Minus test should still hold the same expectations with the real conversion. A transaction with no fee yields only a gross entry. A transaction with a fee yields gross then fee, with the accounts 1360 and 4970 and the cost centre stamped.